The page dialog wrapper has no way to show a page's old-style action menu entries (ActionMenuItem) in its action menu. Such entries need to appear with their caption, icon and colour. Their commands must work, and routed commands must run against the page itself.

The dialog's action menu is built from ActionItem objects. As far as I can tell, ActionItem carries a caption, a string icon key, a command and a command parameter. An old-style ActionMenuItem brings more than that: an arbitrary icon object, a foreground brush, and a command that is often a RoutedCommand. A routed command only executes with a target in the page's element tree. Without a CommandTarget it would route from the menu, probably never reach the page's handlers, and stay disabled.

I'll subclass ActionItem instead of widening ActionItem itself. That keeps the regular items untouched. I pass null for the base string icon and keep the object icon, Foreground and CommandTarget on the subclass as read-only values. The menu's item template still needs a look so it binds Icon, Foreground and CommandTarget for this type. The code that converts a page's ActionMenuItems also needs a look so it creates these items with the page as target. A test should check that a routed command on a legacy item reaches the page's CommandBinding and that caption, icon and colour come through unchanged.